The dashboard window's code-behind is hard to read because it spells out long namespace paths wherever it touches the Discord bot configuration and bot class, the server path helper, debug logging, process launching and URIs. The same prefixes repeat in every catch block and in the bot startup loop, which buries the actual logic. I'd like those references shortened to plain type names so the constructor, tray icon setup and error handling read cleanly. Behaviour must not change: the same bots start, the same messages reach the debug output, and the tray icon and its open-dashboard action work as before.

The window constructor calls `Functions.ServerPath.CreateAndFixDirectories()`, then loops over `EltaVo.DiscordBot.Configs.GetBotIds()`. For each id it checks `EltaVo.DiscordBot.Configs.IsBotEnabled` and whether `GameManager.DiscordBots` already has the id, and builds a `new EltaVo.DiscordBot.Bot(botId)`. Every catch block in the constructor, in the node service startup and in `ApplyInitialSettings`, and the outer one in `SetupTrayIcon`, writes through `System.Diagnostics.Debug.WriteLine`. The tray icon loads its image with `new System.Uri(...)`, and the open-dashboard action calls `System.Diagnostics.Process.Start` with a `System.Diagnostics.ProcessStartInfo`. None of this is wrong. It is just noisy, and the noise is the whole complaint.

The fix is mechanical: write `ServerPath`, `Configs`, `Bot`, `Debug`, `Process`, `ProcessStartInfo` and `Uri` by their short names. For this to compile, the file needs using directives, or project-level global usings, for `System`, `System.Diagnostics`, `EltaVo.DiscordBot` and the `Functions` namespace that `ServerPath` sits in. I still need to check the top of the file and any global using file to confirm these are in place. If one is missing, I add it to this file rather than anywhere else, so the change stays limited to this window.

The real risk is ambiguity. `Configs` and `Bot` are generic names, and the project may well have another `Configs` type, perhaps for game servers, imported into this file. If both namespaces are in scope, the compiler reports an ambiguous reference instead of silently picking one, so a clean build tells me the short names resolve to the intended types. `Debug` could in principle clash too, so I want the build to confirm that as well.

I deliberately keep `System.Drawing.Icon` and `System.Windows.Application` fully qualified in the tray icon setup. This is a WPF window that also uses a tray icon, which probably means Windows Forms or drawing types are reachable. `Icon` and `Application` are exactly the names that collide between those frameworks and WPF or the UI library. Shortening them would either fail to compile or, worse, need an alias that hides which framework is meant. So only the unambiguous names get shortened, and the explicit prefixes stay where they carry meaning.

Nothing else should change. The order of operations in the constructor stays the same. The bot is still registered in `GameManager.DiscordBots` before it starts. The skip for ids already present remains, as does the per-bot catch that lets later bots start. The debug message texts such as "[DashboardWindow] Bot {botId} startup exception" are identical. The pack URI for the icon and the launch URL from `AppConfig.GetDashboardLaunchUrl()` with `UseShellExecute = true` are untouched, and the fire-and-forget `InitializeNodeServicesAsync` call is unchanged.

Because this only renames references, the main check is that the project builds without ambiguity errors or new warnings. If there is any test coverage around window startup, it should show that enabled bots are still created and registered once per id, and that a failing bot still does not stop the others. A manual run should confirm that the tray icon appears with its image and that its action opens the dashboard URL.